The ToString overrides on data contracts, and the code that builds resource paths, refer to System.Globalization.CultureInfo through a relative name. If a consuming project or a generated namespace has something called System, these files fail to compile. Culture lookups should resolve to the framework type no matter what surrounds them.

Right now StartReceivingParametersDataContract.ToString calls string.Format with System.Globalization.CultureInfo.InvariantCulture and prints the list's type name for CampaignIds or "<not set>". Because the code sits inside the PELMEDEX.ICWS.Dialer namespace, C# looks up the leading "System" starting from the enclosing namespaces. A nested namespace or type named System anywhere in that chain, or one brought in by another assembly, would probably hide the real one and break the build. The fix is to anchor the name with global::. Adding a using alias is the other option, but it spreads per-file state through generated code, while global:: keeps each call self-contained.

The same pattern shows up in the other Dialer contracts, the Email attachment contract (which uses CurrentCulture), and the voice-prompt and dialer URI builders, so all of them need the same qualification. Output does not change: the format strings and the culture choices stay as they are. A useful test compiles a fixture that declares a conflicting System namespace and checks that ToString output is unchanged.